This screen no longer builds against the graphics API the project is moving to. The ripple-normal and blur render targets are created with the old integer mip-level argument, which the new constructor does not take. The button overlay's sprite batch also relies on default blending. The screen should compile again and keep drawing the ripple, blur and buttons as before.

Right now mRippleNormalTarget and mBlurTarget are built from the back buffer's width, height and format, with an integer mip count in fourth position: 1 for the ripple target and 0 for the blur target, which is scaled down by mnBlurSize. The constructor I'm targeting takes a boolean mipmap flag and then the surface format, and it needs the depth format stated explicitly. So I pass false and DepthFormat.None to both. The other screens are getting the same update, so all the render targets will stay consistent. These are full-screen post-process surfaces, so they probably never need their own depth buffer. I still need to check that nothing depth-tested is drawn into them.

The blur target needs care. Its old mip argument of 0 may have asked for a full mip chain, and with false it gets a single level. I should check whether any shader samples lower mips of the blur texture. If so, the blur will look different and I'll need true there. In DrawButtons I pass SpriteBlendMode.AlphaBlend to mSpriteBatch.Begin, as the other screens' button drawing does, so the button textures stay alpha-blended instead of depending on whatever the default becomes. A test should confirm that both targets are created without errors at the back buffer size and at the reduced blur size. It should also check that the ripple, the blur and the translucent button edges look unchanged.